The field in the history picker that holds the low-level mouse hook is named as if it only watched the scroll wheel. It is installed as a general low-level mouse hook with the general mouse callback, so the name misleads anyone reading or changing the hook setup and teardown. The name should say what the field actually holds, and behaviour must stay exactly the same.

When the picker opens, the code calls SetWindowsHookEx with WhMouseLl, the _mouse delegate and GetModuleHandle(null), and stores the handle in _wheelHook. Cancel stops the timer, unhooks that handle if it is non-zero, resets it to IntPtr.Zero, and then clears and disposes the picker. Nothing restricts the hook to wheel messages. It is a full low-level mouse hook whose callback is OnMouse, which probably handles more than wheel input, such as clicks outside the picker. The companion fields are _keyboard/_keyHook and _mouse, so _wheelHook breaks that pattern and suggests a narrower role than the field has.

I rename the field to _mouseHook, which matches _mouse and _keyHook. I considered splitting out a separate wheel-only hook to fit the old name, but that would add a second hook for no gain, so renaming is the right fix. The field is referenced only in the declaration, the install in the open path, and Cancel, so those three places change together. The non-zero guard and the reset to IntPtr.Zero stay as they are, so repeated Cancel calls still unhook only once. This is a pure rename, so no new test is needed. Existing behaviour should hold: opening installs the hook, and cancelling removes it exactly once.